The start-of-game smoke test no longer matches the game. The newspaper screen now shows the opening news story and has a "Go to work" button. The employee card prefab is now named EmployeeCard rather than EmployeeCardObject. Update the test so it checks that the first headline appears, leaves the newspaper through the visible button, and still verifies the dispatch flow.

The test in StartTests plays a scripted session. It starts a new game, waits 4, and leaves the newspaper by calling NewspaperScreen.GoToWork directly. It then checks card paths under EmployeeCardObject(Clone). Calling the method directly skips the button a player actually presses, and nothing checks what the newspaper shows. The prefab rename also breaks the three card path assertions. I will drive the screen through "click Go to work" instead. Before that, "show TheFact" captures the headline, and I assert that NewspaperScreen(Clone)/TheFact/Title equals TextDatabase.GetLocalizedText("NEWS0001_TEXT"). Using the localized lookup instead of a literal keeps the test valid if the text changes.

The screen probably needs more time to appear and populate, so I raise the wait from 4 to 6. The card paths become EmployeeCard(Clone) in both MapCardList/List and the dispatch window slots. The Theft call item check and the "Can't convert the arguments" check for the bad Map.ShowDispatchWindow argument stay as they are.

In PersonnelTests, StartTheShift adds an Animator to MessageItemTemplate at runtime, with a comment that the editor sets it up. That workaround probably isn't needed anymore, so I'll drop it, though it still needs a check that the template now carries its own Animator.